Several parts of the image-analysis model misbehave in ways no test catches. Finding connected components on a page with no ink is unchecked. A binarised image seems to be reused across different threshold settings. A box's range map does not answer in page coordinates. A child taken out of its parent may lose its own dimensions. The best linear transformation is untested on rotations. Cloning a region of an 8-bit indexed bitmap loses the palette. A node removed from a neighbour map and added back is untested. I want regression tests for each, so the fixes stay fixed.

The model fixes for these bugs live elsewhere. FastBitmap.Clone now copies the palette for Format8bppIndexed. The range map gains an origin and no longer divides by zero when a region is uniform. The cumulative sums start from zero instead of from the first column or row. In this test file I need one focused test per behaviour, each placed next to the related tests. That means CC finding beside the existing CC tests, and the rest under the Rules region. The neighbour-map check goes on the end of the existing neighbourhood test, because that test already has the shapes and the neighbourhood at hand.

For connected components there are two cases. The first is a page labelled with no rectangles at all, which should give a count of 0 rather than throwing. The second is the cache. I draw a 60×40 white image with a grey 130 block and save it as a PNG in a fresh folder. Grey 130 counts as ink under a threshold of 140 but not under 120. I run CFindCC with settings (120, 8) and then (140, 252), each on a new scenario over the same file, and expect 0 and then 1. The meaning of the second number is unclear to me, but neither pair matches the other. If a cached image were keyed too loosely, the second run would probably reuse the first run's result and find nothing. I use Format32bppArgb and ImageFormat.Png, so the file needs the System.Drawing.Imaging using.

For the range map I build a 40×20 page with a two-pixel bar at x = 20 and 21. The box sits at x = 10 with width 20 and has RANGEMAP_X set. Each column of the bar holds no white run, and every other column holds the full height. Reading the dimension at page x = 20 should give RANGEMAP_NORMALIZE_MIN. Page x = 29 should give RANGEMAP_NORMALIZE_MAX. Page x = 35 lies outside the box and should give NaN. A map indexed from the box's corner rather than the page would fail the first two checks, which is why the origin matters. Vector comes from MathNet, so that using is needed too.

For the removed element I give a child its own EUCLIDIAN_X and EUCLIDIAN_Y dimensions, add it to a parent, and remove it again. When I then measure it for the CC type, its a-features should be 10 and 20, its own box corner. That tests that it measures with what it carries and does not depend on the parent it left.

For the transformation I take five points that are not coplanar and map each with a quarter turn about Z plus a shift of (5, 7, −1). I call ComputeBestTransformation with all three flags on. I assume they enable rotation, translation and so on, but that still needs a look. The transformed points must match the targets within 1e-6, so I add a small double comparer. Its hash is constant, which is fine because the comparison is only used for equality.

For the palette I fill an 8-bit indexed bitmap's palette with a descending grey ramp, lock it, clone a 2×2 region, and compare the ARGB entries. A default palette would differ. For the neighbour map I build it with a radius of 5, remove the shape at x = 10, and expect no neighbours. After adding it back I expect exactly shapes[2]. That shows the add restores the links the remove cut.